In the password reset use case, the private helper that SHA-256-hashes an incoming reset code is called ProcessToken. The name hides what it does. The matching helper used when the code is issued is called HashToken. The two must produce identical output, so their names should match and plainly say "hash".

Right now ResetPasswordUseCase passes the incoming token through ProcessToken before calling FindByTokenAsync. ProcessToken creates a SHA256 instance and computes a hash over the UTF-8 bytes of the token. The code that issues the token has its own private HashToken, and its summary says it must produce the same output as ResetPasswordUseCase.ProcessToken (UTF-8, SHA-256, Base64). Giving one operation two names makes it easy to change one side and forget the other. I'm renaming ProcessToken to HashToken and leaving the body alone. I'm not extracting a shared helper, because that is a bigger step than this cleanup needs.

ProcessToken is private and static, so the only call site is the lookup in this class. The summary comment on the issuing side has to be updated to point at ResetPasswordUseCase.HashToken. Nothing changes at runtime. A useful test would issue a token and confirm that reset finds it by hash, and that a case-altered code is rejected as invalid.